When the target format is GIF, the saved picture does not reliably make the picked colour transparent. This is worst under libgdiplus, which writes no transparency information, and at tolerance 0. Choosing a pixel in the input view and saving as GIF should make that colour, and colours within the tolerance, transparent, just as the PNG output already does. The behaviour needs a test for GIF.

The GIF path clones the input to 32bpp ARGB, runs FilterBitmap, converts to GIF and then rewrites the stream in MakeTransparentGif. That rewrite copies the 13-byte header untouched and sets backgroundIndex on every palette entry matching the picked RGB, so the last match wins. It only marks transparency through a Graphic Control Extension that is already in the stream, and libgdiplus writes none. It also filters even at tolerance 0, which can change the picked pixels before their palette index is found.

My plan is to force the version to GIF89a and keep the first palette match. If an image descriptor (0x2c) arrives with no Graphic Control Extension before it, I insert a GCE with the transparency flag set. At tolerance 0 I skip FilterBitmap. The test should not rebuild the picture from MakePicture, because the GIF encoder may quantise colours. It should compare against the form's bmpInput and read the picked colour from it. It should cover columns 0 and 1 at tolerances 0 and 10. I still need to check that bmpInput holds the encoder-adjusted picture for GIF.